The server's "fall" (Caida) and "boss channels" (JefeCanaliza) messages carry a text token that the client decoder treats as free text, a cause and an ability name. It is really a key the client uses to look up a localized notice. The decoding should say so plainly, so that callers stop displaying it raw and localization stays consistent across messages.

Right now `DecodificadorMensajesServidor` reads the first string of a Caida message into a local called `causa`. That string is capped at `MaximoToken`. It then reads the experience lost as an Int64, rejects negative values, and builds `TramaCaida` with a trailing token. For JefeCanaliza it reads the boss id, then a string of up to 1024 characters named `habilidad`, then a duration in milliseconds that must not be negative, and builds `TramaJefeCanaliza` with a server deadline. Both of those strings are really notice keys rather than human-readable text. The names `causa` and `habilidad` invite treating them as display text. So I'm renaming both locals to `avisoClave`, matching what they are.

The wire format stays the same: read order, the `MaximoToken` and 1024 length limits, and the negative-value checks are all unchanged. This is a meaning change, not a protocol change. The matching parameters or properties on `TramaCaida` and `TramaJefeCanaliza`, and whatever consumes them for display, probably need the same rename and a localization lookup. I still need to check those other files. A decoder test should confirm that a Caida and a JefeCanaliza frame round-trip with the key landing in the expected field, and that negative experience or duration still raises the error.